Bundle promotions give the wrong price when a cashier edits quantities. If the auxiliary item of a bundle (for example promotion 2041) has its quantity changed, the discount is worked out for more bundles than the sale supports. Separately, under promotion type 2019, the existing gift discount changes once later items are scanned. Both should price consistently with what is actually on the sale.

In the bundle promotion code, the count for an auxiliary barcode is the sum over the rows already in goodsTable. Then, when the current goodsRow has that barcode, its Count is added again. The comment says this happens even when isChangeCount is set. That is right for a newly scanned row, which is not in the table yet. A changed row, though, is already in the table with its new count, so it gets counted twice. For a removed row, adding its count back is also wrong. So I only add the row's count when isChangeCount is false. Taking the count out of the Select sum would break the scan path instead. The test opens 2041 with 6901, 6903, 6901, scans 6902, then changes that row to 2 at 6. Only two bundles fit, so it should total 32.35 with a (6-5)×2 discount.

In the gift path, when a discount row for the promotion and barcode already exists, its discount_rate is overwritten with the freshly computed discountAmount. I think it should keep the value fixed by the item that arrived first, so I read discountAmount from the existing row before writing price and actualprice. A 2019 InlineData case (6901,6901,6902,6901 totalling 30) pins this down.